The rover settings window is hard to maintain because its controls are named after things they are not. The box holding the schedule is called an order box. The season and episode fields are called min and max size. The seven day-of-week boxes are called video, audio, games and so on. The action picker is called a language box. The change handlers have names that do not match what fires them. As a result, the validation and save code read as nonsense and are easy to break. I want every control and handler named for what it really holds or does, with no change in behaviour.

The validation method in this window reads the schedule from OrderComboBox and casts it to HowOftens. For Weekly, it checks MinSizeTextBox and MaxSizeTextBox as whole numbers of at least 1, and a flag named isBusy gates the first of those checks. For Daily, it requires a date in endDatePicker and at least one of seven boxes named IncludeVideoCheckBox through SafeOnlyCheckBox. It then walks FilterPanel for at least one checked site. It picks MoviePanel, ButtonPanel or EpisodePanel as the format panel for Once, Daily or Weekly. Finally, it treats LanguageComboBox as the action, DubbedCheckBox as "automatic limit", and NameTextBox as the manual limit, which it compares against MinManualActionLimit from settings. The logic is coherent, but the names describe a completely different form, such as a media search filter. Anyone reading it has to map each name back by hand.

The cause is purely the naming. The names describe the wrong domain, and the save code and the loading code carry the same mismatch: SiteComboBox holds the rover category, SortComboBox holds the resolution, DateToPanel holds the day boxes, and startDatePicker holds the next expected date. I am renaming to what each control is. HowOftenComboBox, SeasonTextBox and EpisodeTextBox replace the schedule and size names. EpisodeDatePicker and SundayCheckBox through SaturdayCheckBox cover the daily schedule. SitePanel holds the sites. OnceFormatsPanel, DailyFormatsPanel and WeeklyFormatsPanel are the format panels. ActionComboBox, AutoActionLimitCheckBox and ManualActionLimitTextBox cover the action settings. The isBusy flag really means an exclusive format is checked, so it becomes exclusiveFormatChecked. Adding explanatory comments next to the old names would be the cheaper alternative. It would leave every future reader fighting the same confusion, and the comments would drift, so a straight rename is better.

The two event handlers get the same treatment. OnActionSelectionChanged is wired to combo box selection changes in general, and OnUpdateClicked to checkbox checked changes. Both just call the refresh routine. They become OnComboBoxSelectionChanged and OnCheckBoxCheckedChanged, and UpdateFilterState becomes UpdateControlState, because it refreshes the whole form's enabled state. The doc comment on PopulateControls names these handlers, so it needs updating to match.

The rename has to be complete across every place that refers to these controls. That means the markup's element names and event attributes, the generated field declarations, and the partial class files for loading and saving. The reference to filterState for activating the main window also becomes appMainWindow, since that is what it is. A name missed in the markup fails the build, which is useful. The isBusy field is probably assigned elsewhere in the code-behind, so every write to it needs a look, not just the read here. Resource ids passed to TrackerData stay untouched, so the messages do not change.

Some edge cases must survive as they are. An indeterminate site box still counts as undecided rather than unchecked. The manual limit is still checked only when the automatic limit box is explicitly false, not indeterminate. A format panel is still chosen only for the three handled schedules, so any other value leaves optionPanel null. The daily-days save still maps each child of the renamed day panel by index. The final purchase step still resets the action to None and returns false.

A test should pin down that behaviour is unchanged. For Weekly with no rover selected, an empty season must produce an error unless an exclusive format is checked, and an episode below 1 must always produce an error. For Daily, an unset end date must produce an error, as must all seven day boxes left unchecked. If the manual limit is below the configured minimum, validation must reject it. Changing a combo box or a checkbox must still trigger the control-state refresh.